Every back-office test class keeps its own copy of the same small helpers: a unique-number counter seeded from the tick count, and a builder that turns column names and rows into a DataTable. Each class seeds its counter on its own, so numbers handed out by different classes can overlap. The copies also drift in name and shape. I want the test classes to share one source for these. Separately, the client-details check only asserts that something came back, which proves little.

In this accounts test class there is a private static counter seeded from Environment.TickCount & 0xFFFFF and bumped with Interlocked.Increment. There is also a Grid(string[] cols, params object[][] rows) builder. Other test classes keep near copies. Two are named Table. The register tests have a Grid that takes a flat list of values and cuts it into rows, and a counter seeded from 40000 plus the tick count. Each class makes its own stream of numbers, so codes made in one class can probably collide with codes from another run at the same time against the same database. The copies are also easy to let drift.

I plan to drop the local counter, Next and Grid here, and pull them in with a using static of TestEnv, which the tests already use for Sql. Calls such as Account("B") and the bank-code setup then keep calling Next() and Grid(...) unchanged. That only works if the shared Grid takes the same shape as the local one: column names plus object[] rows, including a call with no rows at all. The classes that called it Table switch to Grid. The register tests' flat-values form still needs a look, since those call sites must be rewritten or kept working. Any helper with a different name, such as Company(), stays where it is.

While I'm here, the GetClientDetails check that only asserts not-null gets tighter. It should assert that the returned table has a REM_CODE column, so the test pins down that this call gives the clients' list keyed by client code, not just any non-null result.